TestTrace on this skeletal collision component has two problems. When a bone-bound shape is tested and the skeletal mesh has no bone transforms, it throws, whereas Draw simply skips such shapes. And when TestTrace is the first caller to use the lazily built bone index table and it hits an early shape, it returns before the table is complete, which can leave Draw and TraceCylinder working from a partial table. TestTrace should behave like Draw on missing transforms and should never leave the shared table incomplete.

Right now TestTrace walks the shapes, resolves each bone-bound shape through m_BoneIndices, and returns true at the first shape whose TestTrace passes. The index table is built lazily and shared with Draw and TraceCylinder, so whichever method runs first fills it. bIndexMap is probably true while the table is being built on this pass. If a hit comes early during that pass, the early return skips the remaining entries. Separately, the bone-bound branch checks only realIdx != -1 and then indexes bones, so a null bones array throws. Draw already guards against that.

I add bones != null to the bone-bound condition so those shapes are skipped, as in Draw. For the early return, I keep a local bHit. When the table is already built, a hit still returns true immediately, so the common path does the same work as before. While the table is being filled, a hit sets bHit and the loop keeps going to finish the table. Later shapes skip their own test once bHit is set, because the result is yes or no and no nearest hit is needed. The method then returns bHit. I considered building the table in a separate pass first, but that would duplicate logic the loop already shares with the other methods. A test should check two things. A first-call TestTrace that hits the first shape must leave m_BoneIndices fully filled for a later Draw or TraceCylinder. A call with null bones must return without throwing.